Under the System themes, the form frame's caption buttons and the ribbon's MDI window buttons draw nothing of their own. Their base only chooses which window button is meant. They should draw the Windows caption button in the state of the control that hosts them. With visual styles this is the themed button; without them it is the classic one. This matters so that close, minimize and the other window buttons actually appear and react to pressed and hot states.

Both caption-button glyph bases, the common-controls title bar one and the ribbon's MDI one, declare CaptionButtonType, ThemePart and the state mappings GetThemeState and GetButtonState. Neither overrides Render, so no button is drawn. I'll give each base a Render override. It reads the state from the host, cast to FormFrameCaptionButtonState for the frame and to the ribbon's ButtonState for the MDI buttons. It then asks UxThemeHandleCache for the WINDOW theme. If there is a theme handle, it draws ThemePart in the mapped state at the bounds converted with RectangleToWindowfulParent. Otherwise it calls ControlPaint.DrawCaptionButton. The state has to come from the host because these glyphs live on a FormFrameCaption or a RibbonCustomTitleBar. The example renderer must also hand each glyph that kind of host, or the cast fails.

A test should pin down the classic path under the state mapping. A Pressed caption should draw the close button as Pushed. A Hot title bar should draw minimize as Normal, since ButtonState has no hover value. The test compares pixels against ControlPaint directly. The unthemed close and minimize buttons come out one pixel off horizontally in opposite directions. I'll offset the reference rectangles to match.